When a paving total (舗装集計) holds rows from several sections and I overwrite it with 上書き after editing one section, the wrong rows change. The edited section's new rows are written over the total's first rows, so another section's row is lost and the edited section's old row stays. If the total has fewer rows than the rebuilt list, the overwrite fails with an out-of-range error. Overwriting should replace only the rows belonging to each selected section and leave every other section's rows alone. Without that, totals with several sections become wrong silently.

Today 全て上書き walks the list items and, for each selected section that already has a linked 舗装集計, builds fresh rows with the matching CreateInit_… method. The 桝, 取付管, 本管 and 陥没調査 branches all do the same thing. They pair each new row with its position in the freshly built list and assign it to that same index in 舗装集計_仮復旧面積DataModelList or 舗装集計_街きょ面積DataModelList. The summary comment already admits the flaw: writing starts at index 0, so the total's first rows are replaced, not the rows this section added earlier. A total shorter than the new list makes the indexer throw ArgumentOutOfRangeException.

The cause is that the code treats the freshly built list's positions as positions in the total. That only holds when the total contains a single section whose rows happen to sit first. With two 桝 sections, overwriting the second one puts its row at index 0 on top of 桝-1's row and leaves the stale 桝-2 row in place.

I want each new row to find its own predecessor. The rows carry 施工箇所, which looks like "桝取本 桝-2:舗(歩)": the part up to the last ':' names the title, section kind and number, and the part after it is the road surface. I could match on the whole 施工箇所, but then a section whose surface changed would miss its old row and gain a duplicate. I could also clear and rebuild every section's rows in the total, but 全て上書き only has the selected sections at hand, so that would drop the rows of sections that are not selected. So I'll add one small generic helper. It takes the target list, the new row and a 施工箇所 selector, looks up the first row whose prefix up to and including the last ':' matches the new row's, and replaces that row. If there is no match, it appends the new row. Every branch then calls this helper in a plain foreach over the new rows, and the index pairing goes away. Both lists work through the selector, even though their element types differ.

There are some edge cases. A null 施工箇所 gives a null name, and null matches null, so unnamed rows match each other. The gutter rows are built without a 施工箇所, so among gutter rows the first unnamed one is what gets replaced. That is not the same section-by-section targeting, and I'll state it plainly in the helper's comment. A 施工箇所 with no ':' gives an empty prefix, so all such rows would match each other. Probably no row is built that way, but it still needs a look. If a section's row is missing, appending is better than throwing.

Nothing else has to change in this method. The summary of 全て上書き needs rewriting, because it should describe the replacement behaviour and drop the warning about index 0 and the out-of-range error.

The test should register two 桝 sections and add them to a new total with bt新規追加_Click. Then it changes the second section's 掘削延長 to "3.0" and runs bt上書き_Click. It should check the exact contents and order of 舗装集計_仮復旧面積DataModelList: ("桝取本 桝-1:舗(歩)", "1.5") followed by ("桝取本 桝-2:舗(歩)", "3.0"). That shows the first section's row survives and the second is replaced in place, with no duplicate.